On the surgery record maintenance page, stored text that contains an apostrophe or an angle bracket does not come back intact. A recovery note such as "Pt's pain <3 at rest", or a smoking "other" answer like "Pipe, 'rarely'", ends up cut short or garbles the surrounding markup when the form is redrawn. The text inputs and the free-text "other" box next to the radio options should show exactly what was saved, whatever characters it holds, so editing a record does not quietly lose data.

The page builds its inputs by joining strings into HTML, and every attribute is quoted with single quotes. For ordinary text fields, sValue is made by dropping drSurgeryDef[sName] straight into value='...'. The Operative_No and Examine_No case does the same with SM_OPERATIVENO. In the radio builder, the text box with class 'other' gets strSelectValue put raw into its value attribute. An apostrophe in the data ends the attribute early, and the rest of the text either disappears or is read as stray attributes. A '<' or '&' can also be misread. That is why a note like "Pt's pain <3 at rest" does not survive a round trip.

The fix is to encode each value at the point where it goes into the attribute. I'll use System.Web.HttpUtility.HtmlAttributeEncode, which escapes the single quote as &#39; along with &, < and the double quote, so the browser decodes the value back to the original text. Encoding when the value is saved would put entities into the database and break other readers. Encoding the whole built string would also mangle the markup itself, so per-value encoding is the right place. Since the encoder takes a string, the DataRow values need ToString(). A DBNull value turns into an empty string, the same as it did when joined before. In the radio case, the empty result when sValue is "" stays the same; only the selected value is encoded. Radio and checkbox values and other attributes in this file may need the same review.

The tests should check the exact rendered attribute text. txtSGY_Recovery_Note should carry value='Pt&#39;s pain &lt;3 at rest'. The smoking "other" input should carry value='Pipe, &#39;rarely&#39;'. That confirms the apostrophes and the bracket are escaped and the value stays whole.